SimpleDateFormat gets milliseconds wrong when it formats. Java treats a run of 'S' as the millisecond count, zero-padded to the run length, so 5 ms with "SSS" prints "005", "S" prints "5", and 123 ms with "S" prints "123". Our output follows the fraction-of-second rules instead, so "S" prints tenths and "SSSS" prints a wrongly scaled value. Any pattern other than "SSS" then gives different text than Java, which breaks timestamps and round-trips. Formatting should match Java's millisecond output for any run of 'S'. Parsing should keep working as it does now.

ToDotNetPattern turns the Java pattern into a .NET custom format string. A run of 'S' becomes 'f' repeated up to 7 times, and Format passes that to DateTimeOffset.ToString. But 'f' is a fraction of a second, not a count of milliseconds. "SSS" happens to work because "fff" is exactly milliseconds. "S" gives only the tenths digit, "SS" gives hundredths, and "SSSS" gives "ffff", which for 5 ms is "0050" where Java prints "0005". So the mapping is only correct by accident for a run of 3.

No .NET specifier means "milliseconds padded to N digits". So when formatting I will write the value itself into the pattern. ToDotNetPattern gets an optional ms parameter that defaults to -1. When it is non-negative, 'S' becomes a double-quoted literal holding ms.ToString() left-padded with zeros to the run length. Format passes dto.Millisecond, taken after converting to the configured zone. PadLeft never truncates, so 123 ms with a single 'S' prints "123", as Java does. The literal holds only digits, so the quotes are safe. Callers that pass nothing, probably the parse path, still get the old 'f' mapping, so parsing does not change. I will check those call sites to confirm they rely on the default. I will also update the comment above the switch so it describes both cases.

Tests should cover 5 ms with "S", "SSS" and "SSSS", expecting "5", "005" and "0005". They should also cover 123 ms with "S" giving "123", and 0 ms with "SS" giving "00". Another test should format in a non-UTC zone so that milliseconds next to other fields come out right. A final test should check that parsing an "SSS" pattern still works.